LanguageEnum currently carries several alias names for the same language (en, En, Anglophone, fr, FR, Auto) and an unused Invalid member. Each screen compares languages under a different name, which is confusing and error-prone. Every caller should use the single canonical English/French name.

In AppSettingsView, the radio-button handlers call SetLanguageAsync with LanguageEnum.en and LanguageEnum.fr. The sync method switches on _translateService.CurrentLanguage against those same lowercase aliases. Each alias shares its underlying value with System, English or French, so the code behaves correctly today. The problem is readability and consistency. The same enum is spelled en here, En in the Dortevik onboarding page, Anglophone in the SansDortevik page, and fr in the aisle models. I'm collapsing the enum to System, English and French. Because the aliases are going away, every use has to move to the canonical name, or it won't compile.

This edit is a pure rename with identical values, so behavior should not change. Aliases in a switch already match the underlying values. A test should check that checking the English or French radio button sets the matching CurrentLanguage, and that the sync method checks the right button for each language. I'll also do the same cleanup on the fingerprint result enum, replacing Lockout with TooManyAttempts in LoadingPage.